The advanced options look up their feature defaults (FFT bin count, NVH wizard, road speed calculation, maximum frequency of interest) by typing each feature name by hand when defaults are reset. The options should instead receive their feature source when they are created, so the dialog can build them through dependency injection and the four defaults still reset to the right values.

Right now `SetDefaultValues` calls the base reset and then `SetFeatureValue` four times. Each call passes a property together with a literal key: "FFTBinCount", "NVHWizard", "CalculateRoadSpeed" and "MaxFreqOfInterest". Only one of those keys matches its property name, so the link between a setting and its feature lives in scattered strings. The class also has no constructor that takes the features source the base class needs. The plan is to add an `AdvancedOptions` constructor that accepts the features lookup and passes it to the base, and to drop the string argument from each `SetFeatureValue` call. I still need to check how the base resolves the feature from the argument alone. It probably uses the argument expression or a mapping inside the lookup, and either way it must still land on those four feature names.

Every place that constructs `AdvancedOptions` directly has to change, and the type has to be registered so the dialog view can resolve it from the service provider. A test should reset defaults and check that each of the four settings takes its feature value. It should also check what happens when the lookup has no entry for one of them; I need to look at the base for that case.